When no window is open, choosing "My Favorites" or "About" from the tray menu does not reliably open a new window on the requested page. Each item should open a fresh window directly on its page, or navigate an already open window there.

Both handlers check mainWindow == null twice: once to decide whether to construct a MainWindow, and again to decide between setting startUrl and navigating browser.Source. If constructing the window assigns mainWindow, which I still need to confirm in MainWindow's constructor, the second check sees a non-null value. The brand-new window then goes down the "already open" path. It gets browser.Source set instead of startUrl, probably before the browser is ready, so the requested page may not load. I take one snapshot of the null check in a local isNew and use it for both decisions, so whether the window was just created is decided once and cannot change between the two.

I considered reordering or checking window == mainWindow, but a boolean taken before construction states the intent most plainly. The "About" handler has the same shape and gets the same fix. A test should start with no window, invoke each menu item, and assert that startUrl carries the expected URL. With an existing window, it should assert that browser.Source is updated instead.